A ball that strikes a spring pad does not leave at the pad's modified bounce factor. With a bounce-factor modifier of 2, the outgoing speed should be about twice the incoming speed. Today the pad scales the wrong velocity, so modifiers on bounce strength are unreliable.

Today `BouncySurface.OnCollisionEnter2D` and `OnCollisionStay2D` both call `TryBounce`, which reads the body's current velocity through `GetVelocity(rb)` and scales it. On enter, the contact is reported after the physics step has already resolved the collision. The body's current velocity is therefore the post-impact one, probably already reversed or damped. Bouncing off that gives the wrong exit speed. The velocity the ball actually struck with is the contact's `relativeVelocity`.

I'll add an optional `struck` flag to `TryBounce`. Enter passes true and uses `collision.relativeVelocity`. Stay keeps reading the current velocity, because a body resting in contact has no fresh impact. A flag keeps the layer, body-type and near-rest checks shared. The rest check then applies to whichever velocity was chosen.

For the test, I place a wide pad at the origin with a `BouncySurfaceModifier` bounceFactor of 2 and fire a ball at it. I record the last negative y velocity before the ball turns upward, then assert that the outgoing-to-incoming ratio is 2 to one decimal place and that no exceptions were thrown.